The generated parsers for vectors of double4x4 wrap the offset arithmetic in casts that do nothing. The argument passed to the vector constructors is written as ((int)(offset + buffer.ReadUOffset(offset))), even though the sum is already an int. Across the generated output these leftover casts make the code harder to read and review, and they hide the rule that matters: the field's relative offset is added to its own position. The Lazy, Progressive and GreedyMutable parse paths should express that addition plainly and behave exactly as they do now.

The three static methods Parse_Lazy, Parse_Progressive and Parse_GreedyMutable each build a generated vector. They pass the buffer, an absolute position, remainingDepth and fieldContext. The position is computed as offset plus buffer.ReadUOffset(offset) and then cast to int. offset is an int parameter. Elsewhere in this generated output the same sum is written without any cast and still passed where an int position is expected. So ReadUOffset probably already yields an int, and the cast compiles away. It adds nothing and makes the arithmetic look as if it might narrow or widen something.

The fix is to drop the outer cast and the extra parentheses in all three methods. This matches the cleanup being done across the other generated files: redundant (TInputBuffer), (short), (int) and TableFieldContext casts are going away. Keeping the expression identical across the three parse modes matters because they share one rule. The field stores an offset relative to its own position, and the vector's length prefix is read at the sum. I should not add a checked or unchecked context or change the arithmetic. If the cast were doing real conversion work, removing it would fail to compile. So a clean build already tells me whether its removal changes anything.

The sibling double4 file and the table and serializer files get the same treatment. Other generated outputs, and probably the emitter templates that produce them, still need a look so the casts don't come back on regeneration. The existing round-trip tests for double4x4 vectors under each deserialization mode should still pass unchanged. A useful pin is a test that places the vector field at a known position with a known stored offset. That test checks the count is read at the summed position for Lazy, Progressive and GreedyMutable alike.